Several view models hold the result of a proto database lookup in a local called `dataByTypeAndId`. The name says nothing about what the value is, which makes getters like the reward cell icon harder to read. Give these locals meaningful names and drop redundant casts, with no change in behaviour.

In the reward cell's icon getter, the value returned by `SVProtoDatabase.GetDataByTypeAndId<IProtoItem>(this.reward.Key)` is kept in a local called `dataByTypeAndId`. Because the name echoes the lookup method rather than what it holds, the null check and the `.icon` access read awkwardly. I will rename it `rewardItem`. I will also return a plain `null` where the code now returns `(string) null`. The getter returns string, so the cast adds nothing and the return value is the same.

The same local name turns up in other view models, so I will rename each one after what it holds: `rewardItem` in the login-series icon, `hero` in the explorer dialog, and `visual` and `data` in the reward tab lookups. No logic changes. The null branch still sends its Splunk log and still returns null rather than an empty string, and that difference is worth pinning in a test. The login-series getter has no null check; fixing that is a separate change, not part of this cleanup.